The shared test class mixes unrelated checks. The configuration validation test sits beside checksum tests. Configuration behaviour needs its own test group, including coverage for adding a newly found register. That way regressions in config handling are easy to locate and extend.

The common test class currently holds the CRC32 check and also a test that `validateCfg` derives the PIOT port and drops duplicate MACs. That test expects two fiscals to remain, PIOT ports 50008 and 45000, and a second call to return false. It has nothing to do with the shared helpers around it. A dedicated configuration test class is coming that also exercises `updateCfg`, `Clone` and `Compare`, so this test belongs there.

I am moving it verbatim, not rewriting it. Its assertions still describe the intended behaviour, and keeping it identical avoids silently changing coverage. After the move, the common test class should keep only the checksum tests. The configuration class gets the moved test plus the new one. That test pins down several things. A found register is appended with the next socket port, 32041. The port-name list stays empty. The cloned config compares unequal to the original. The new config compares equal to its own clone. I'll need to check that the new class compiles with the namespaces it imports.